The measure objects of a destination cube can't tell the measures tree where they belong. The tree needs each one's top-level group and sub-group, its child measures and its data type. Without that, measures can't be grouped and labelled properly when shown or chosen.

The IMeasureObject interface now also requires Group, SubGroup, Childs and DataType, so every implementer has to provide them. This class already implements DisplayFolders explicitly and holds a DestinationMeasureGroup and a SourceMeasure. For a real measure, the natural top-level group is the measure group's Caption, not the first display folder as the calculation and KPI classes use. That means SubGroup becomes the first display folder here rather than the second. It has to return null when DisplayFolders is null or empty.

A plain measure has no children, so Childs returns an empty list. DataType comes from SourceMeasure.Measure.DataType. When SourceMeasure is null it returns an empty string rather than dereferencing a null SourceMeasure. Probably other implementers of the interface still need a look. A test should pin down Group equal to the group caption, SubGroup for zero, one and several folders, and DataType with and without a source measure.